The thread-safe list locks each call on its own, so callers that need "find an item, otherwise add one" or "replace the matching item, otherwise append" must do a lookup and then a separate write. Another thread can change the list between those two calls, which leads to duplicate entries or lost replacements. The list should support both operations as a single locked step.

Right now `LockingList<T>` takes `_lock` around each member on its own: `Contains`, `IndexOf`, `CopyTo`, the move that does `RemoveAt` then `Insert`, and the rest. Callers that do `IndexOf` followed by `Add`, or by an indexer set, release the lock between the two calls. Two threads can then both miss the item and both add it, or one can overwrite a slot after the other has shifted the list. The fix is to run each compound operation inside one `lock (_lock)` block over `_items`. I am not going to hand out the lock to callers.

I'll add two methods. The first finds the first item matching a `Func<T, bool>`. If nothing matches, it calls the `create` factory, appends the result and hands it back through the `item` out parameter. The method returns true when an existing item was found. I call `create` only on a miss, so callers don't build objects they then throw away. The factory runs under the lock, so it should stay cheap and must not reach back into the list. The `DownloadManager` `GetOrAdd` keeps its own lock and probably doesn't need this. The second method takes a ready item and a `Predicate<T>`. It replaces the first match in place, keeping its index, or appends the item when nothing matches.

Tests should cover these cases: concurrent get-or-add calls with the same key produce exactly one item; `create` is not called on a hit; replace keeps the item's position and touches only the first match; a miss appends at the end.